The system-log cleanup refuses to run unless the safe-copy check on _xsystembase.SystemRecords_0000 finds exactly two rows from the last 1826 days. A mirror holding one row or three rows therefore blocks cleanup for no good reason. Cleanup should go ahead whenever the mirror has at least one recent row. Also, when the deletion fails partway, the rows already deleted must be rolled back, not kept.

Today the guard converts the scalar count and throws the user-facing "safe copy" error whenever it is not exactly 2. The comment admits this, but the rule makes no sense as a precondition. What matters is that some mirror row exists, so the test becomes "less than 1 throws". The message and the 1826-day window stay as they are. Zero rows still blocks cleanup, a null scalar converts to 0 and is blocked the same way, and an odd scalar still fails in Convert.ToInt32, as it does now.

The second problem is subtler. The deletion loop and the audit insert run inside the transaction tx. The finally block always runs the DROP TABLE for the two helper tables, systemrecords_melrolia_delete_context and _melrolia_old_syslog_ids. In MySQL, DDL commits the open transaction implicitly. So when the loop throws, the DROP in finally commits the partial deletes before anyone can roll back. My fix is a completed flag, set after the audit insert succeeds, so the drop only runs on success. I keep the drop on tx so it still sits after the committed work. I don't move the drop after the outer commit, because I'd rather not restructure the wrapping transaction helper.

One cost of this approach is that after a failure the helper tables stay behind. I still need to check that the setup step before the loop tolerates existing tables, either by dropping them first or by using IF NOT EXISTS, so a retry works. Tests should cover three things: a count of 0 throws, while counts of 1 and 3 proceed. A failure injected mid-loop must leave the system records untouched. A successful run must remove both helper tables.